Several rule bugs in the game state cause trouble. Reaching EndRound does not move on to a new round. Drawing from an empty deck crashes instead of reporting that no card was drawn. A Loup played after a council card does not end up with that card's effect. The hashing object is never disposed. These need fixing so that rounds progress, draws fail gracefully and effects copy correctly.

In GoToNextRoundState, the EndRound case calls GoToNextRoundState again without changing currentRoundState, so it lands back on EndRound. The end of a round never leads into a new one, and it probably recurses without end. I will set the state to StartRound first and then advance, which is what happens at the end of a full cycle. In DrawRandomCardFromDeck, the code dereferences card.CardType even when the draw failed. Deck.DrawCard now returns null on an empty deck instead of throwing, so I will return e_CardType.NoType in that case. The Loup effect copy assigns to the local `card`. The test expects lastCardPlayedVillage to carry the council card's Effect instance, so I will assign to lastCardPlayedVillage.Effect. Whether that is a different object from `card` depends on code above this point that I still need to check. In GetContentHash I will add `using` to the SHA1 declaration so the provider is disposed. The byte order stays the same, so the hashes do not change.

The Deck changes belong with this work: the shuffle bound is corrected, and the tutorial deck now removes IDs 1 to 19 before reinserting them. Because the card order changes, some seeds and IDs in existing tests have to change. Tests should pin down three things. EndRound goes on to the next round. A draw from an empty deck, or a deck that ends on Blaireaux, ends cleanly. The Loup carries the exact Effect instance of the council card.